In the method that writes the hand-built XML header and the XML body to the file stream, the UTF8Encoding instance is named `temp`. That name hides what the object does. It should get a descriptive name so the write logic reads clearly. Behaviour must not change.

The method builds a UTF8Encoding with `true` passed to the constructor and stores it in a local called `temp`. It uses that object twice. First it encodes the manual header, which exists because XElement.ToString omits the XML declaration. Then it encodes `xml.ToString()`. Each byte array goes straight to `fileStream.Write`. The name `temp` suggests a short-lived scratch value, but this object sets how both parts of the file are encoded, so a reader has to look back to its declaration to learn that. Renaming it `encoding` says its role where it is used.

This is a pure rename within one method, so only the declaration and its two uses change. The constructor argument stays `true`, and the writes keep the same order and lengths, so the file content stays byte-for-byte the same. I could also restructure the header handling or the encoder setup, but that would mix a behaviour question into a readability fix, so I am not doing it. Any existing test should still pass without edits. A useful check is that the output file bytes are the same before and after the rename.